In our ECS JSON log lines, the "message" field wraps string property values in extra double quotes, so a message reads like `User "bob" logged in` instead of `User bob logged in`. Messages should show string values as plain text, for easier reading and searching.

EcsJsonFormatter.Format writes the "message" property from logEvent.RenderMessage(). That renders each template hole with the default format, and for string scalar values this means quoted output. The quotes then get JSON-escaped inside the message field. This is noise in every line that carries a string argument, and it probably makes matching on message text awkward wherever these lines are read back, for example by the log model for the API batch.

Serilog's way to ask for literal strings is the ":l" format on the message. So I'll keep one static MessageTemplateTextFormatter built from "{Message:l}". I'll render each event into a StringWriter and write that string as the message value. A static instance should be fine to share across calls, though I still want to confirm that. Only string values change. Numbers, and structured or sequence values, should render as before. Property fields written elsewhere are not touched.

A test should log a template with a string argument and assert the message field holds the value without quotes. It should also check that a numeric argument renders the same as before.